The domain cmdlets still address the catch-all CMGPIInterfaces.Management service interface. The backend now splits management into per-area interfaces, so adding a domain should go to the domains-management endpoint, in line with the other domain, object and licensing cmdlets. The stale, unused using directives should be cleaned out as well.

Right now ProcessRecord posts a DomainFQDN to the "Domains" action through Connection.Query<DomainDescription[]>, and it routes that call through BriteLix.CMGPIInterfaces.Management. The same pattern runs through the other Domains cmdlets (list, delete, DC lookup, WMI filters, device management), and the Objects and Licensing cmdlets use the broad Objects and License members the same way. Since the interfaces are being split by area, the matching choice here is DomainsMan. It keeps this cmdlet consistent with the rest of the domain family. Hard-coding a different route or touching the action string would be the wrong fix. The action name, the "POST" verb and the payload all stay as they are. Only the interface argument changes.

The Constants alias and the CMGPIPS.Properties using are unused here, so I can drop them without breaking anything. I still need to check that DomainsMan exists on CMGPIInterfaces in BriteLix. I also need to check whether Management is still referenced anywhere else in the project. A test should assert that adding a domain issues a POST to "Domains" on the DomainsMan interface with the given FQDN.